Several lab configuration routines each carry their own private helper, or inline loops, to copy the existing [panel, drug] flag matrices into larger resized ones. The copies differ slightly in form, which invites drift. The wish is for every lab setup to copy existing panel flags the same way, from one shared place, with no change to results.

In this file, the lab setup builds addlDrugPanels and addlDrugPanelsSelective, sized s_numPanels + 1 by arrayMaxDimension + 1. It seeds them with a private CopyPanels that returns early on a null source. Otherwise it copies element by element over the overlap of both dimensions. Other lab modules do the same job with their own CopyPanelRows, CopyPanelMatrix or inline Array.Copy loops. Array.Copy on a rectangular int array indexes it in row-major flat order. So copying row r from offset r times the source width to r times the target width, for the smaller width, gives the same cells as the nested loop. A shared internal CopyPanelRows in modConfigurationRoutines covers every caller, and this module can just call it.

That means deleting the private CopyPanels and changing both call sites to CopyPanelRows. The callers do not need to change beyond that. The null guard and the min-of-both-dimensions bounds stay the same, so a narrower or shorter source still leaves the extra target cells at zero. It is worth checking that the name resolves from this namespace, probably through a using or the same static class. A test should copy a small matrix into a larger one and confirm that overlapping cells match and the rest stay zero. It should also confirm that a null source leaves the target untouched.